When I extract from an archive without picking a destination, the items land next to the source folder's temporary path. That base ignores their place inside the archive, so nested entries end up in the wrong spot. Extracted items should keep their in-archive paths under the archive's own temporary location.

Today, when `_customBaseDir` is false, `_baseDir` is set to the parent of `sourceVDir.TempPath`, that is, the folder above the source directory's temp location. The source can be a subfolder deep inside the archive, so that base depends on where the extraction starts. Items are probably written by their in-archive paths, so relative to that base they land in places that don't match the archive's layout. The `archive` root is already resolved a line earlier through `COFETools.getDirectoryRoot`, so I use `archive.TempPath` as the default base. Each entry's path inside the archive then maps directly under it. I also update the comment to say so.

A custom base stays untouched. I still need to confirm that `archive` is never null here, because the `as ArchiveInfoExA` cast could fail for a non-archive root. A test should extract a nested folder such as "docs" from a zip and from a 7z. It should then check that "b.txt" ends up at the archive's temp path plus "docs/b.txt".